FocusSelectResult exposes the control losing focus as OldFocusCurrent, while its partner field is NewFocusControl. The mismatched name is confusing and easy to misread. The field should be named consistently with NewFocusControl, and every caller that reads it should keep working.

FocusSelectResult carries two public fields. One is the control that is about to lose focus; the other is the control that will receive it. The constructor fills them from oldFocus and newFocus. The first field is called OldFocusCurrent, which breaks the Old/New…Control pairing and reads like "the current focus", though it holds the outgoing control. Renaming it to OldFocusControl fixes this. I prefer a plain rename over keeping the old name as an alias, because the constructor is internal. That means the result is built only inside this library, and the callers I know of are here too. An alias would keep the confusing name alive.

Because it is a public field, every reader has to change with it. That includes the two places that pass ret.OldFocusCurrent or res.OldFocusCurrent into FocusControlChanging alongside NewFocusControl. I still need to search for any other uses, including outside the library. Behaviour stays the same, so the main check is that the build succeeds. A test could confirm that the constructed result exposes oldFocus through OldFocusControl and that FocusControlChanging receives it.